When a tank monitor channel is a Modbus TCP link rather than a serial port, the device job never picks up the channel's retry count or the unit address. Both stay 0, so gauges on a Modbus TCP channel are polled with the wrong address and no retries. Every channel type should use the settings from its extend.

Right now `init` reads `maxTryCount` and `fCIUAddress` only when `pComm.mExtend` is a `SerialPortExtendBase`. For any other extend, such as the Modbus TCP one, `_tryCountMax` and `mCIUAddress` keep their default of 0. My plan is to test against the common `CommExtendBase` and read its general address property, `mAddress`. That works for both kinds: for a serial extend it is presumably the CIU address, and for a Modbus TCP extend it is the unit address. I still need to confirm that `mAddress` on the serial extend returns the same value `fCIUAddress` did. I prefer this to adding a second `TypeOf` branch for the TCP extend, because it keeps one path and covers any future extend type. The existing comment gets reworded to say where each value now comes from.

An extend that is not a `CommExtendBase` still leaves both fields at 0, as before. In the tests, a gauge on a Modbus TCP channel that uses the gauge address as the device address should get live values from the simulator. A serial Enraf channel should still poll the same CIU address as before.